The PCB "set selected objects" property commands (copper-only, locked, no-mount, BOM output, reversal, visibility, italic, layer, thickness, clockwise and the rest) no longer build. The application's limit-state enum has been reworked: the old view-only member they gate on is gone. The copper-only command also has a type reference that now resolves ambiguously. These commands need to build again and keep refusing edits, returning UnOperated without touching anything, whenever the application runs in a viewer-level restricted state. They must stay usable in the less restricted states, in line with the other PCB command files being migrated.

Every Exucecute in these nested command classes opens with the same guard. It compares ApplicationRole.LimitState against ApplicationRole.LimitStateType.ViewOnly with >=, and returns CommandResponse.UnOperated if the state is at or above it. Nothing else runs before that point. SetSelectedObjectsIsCopperOnlyCommand adds a lazily cached detail mode on top of this. It is fetched once through AbstractDetailCommandMode.GetEditTypeSettings()[commandManager.EditType].GetDetailCommandMode("IsCopperOnly") and cast with "as" to SetIsCopperOnlyCommand. Because the guard comes first, a refused call never fills that cache.

The enum's members have changed. In the sibling command files, CommandAndScriptOff and Simple map to CannotSaveLimitUnderReview. The switch cases for Expansion, NormalEditing and ReadOnly become CannotSaveLimitUnderReview, None and ViewerLimit. ViewOnly is one of the names that no longer exists, so every guard here fails to compile. The viewer-level member in the new set is ViewerLimit, and that is the threshold these property setters need. They change data, so they must be refused for a viewer.

I'm keeping the >= comparison and swapping only the member. I could rewrite each guard as an explicit switch over allowed states, as the dimension commands do. That would change the style of about seventeen handlers for no gain, and the ordered comparison already says "this level and everything more restrictive". The risk sits in the ordering itself. A >= check is only right if ViewerLimit holds the same relative position ViewOnly held, with the more restrictive states ordered after it. I still need to look at the enum declaration and confirm that. If None sorts above ViewerLimit, unrestricted users would be locked out of every setter here.

The other compile issue is the SetIsCopperOnlyCommand reference, both the field type and the "as" target. Other files now qualify PadStackCommand and DeleteNetNamesCommand with global::. That suggests a type of the same name probably now exists inside the PCBCommands partial class, or is otherwise in scope, and shadows the detail-mode type. I'm qualifying both uses with global:: so the cast targets the real detail-mode class. If the cast silently resolved to the nested type, it would give null and ApplyIsCopperOnly would throw on the first allowed call. Nothing else about the caching changes: the lookup stays once per handler instance and keeps using the EditType current at the first allowed call.

The same rename has to go through every file that refers to LimitStateType, and the hidden ones need a sweep for any remaining old member names. Nothing here changes the arguments or the return values of the handlers, so callers and scripts are unaffected.

A test should set LimitState to ViewerLimit and check that each setter returns UnOperated. For the copper-only command it should also check that the cached detail mode stays unset and ApplyIsCopperOnly is never reached. With a state ordered below ViewerLimit, probably None, the setters should run through. The copper-only one should then resolve a non-null detail mode of the global SetIsCopperOnlyCommand type for the current edit type. One more case is worth pinning: a state ordered above ViewerLimit must also be refused, so that the >= semantics hold under the new ordering.